The service currently breaks or leaks resources in a few places.

When a LaunchDarkly client does not come up within the wait, the provider throws but never disposes that client. When two callers race on the same key, the losing client is never disposed either.

Listing features fails outright when any one project's client never initializes, instead of falling back to defaults. A flag that is missing from a project's state reads as false rather than its configured default.

Telemetry masking misses a DU "text=" value at the end of a URL, and a URL that is both an OData and a DU request is not fully masked. Both cases leak user-entered text.

Today `GetLDClient` builds a client and sleeps for the configured initialization time, which defaults to 5000. It then looks at `Initialized`. If the client is up, it does a `TryAdd` into `ldClientMap` and returns its own client, even when another thread already cached one. If the client is not up, it throws `LaunchDarklyClientUninitializedException` and drops the client on the floor. Each failed call therefore leaves a live client behind, and so does each lost race. The fix is to dispose the failed client before throwing. In the race case I switch to `GetOrAdd`, return whichever client is cached, and dispose ours if it lost. The alternative that `TryAdd` suggests is to keep returning the uncached client, but then nobody ever owns it.

The feature-flag provider has two separate faults. In the single-flag path the uninitialized exception is already caught and the default is returned. The all-flags path, however, calls `GetLDClient(...)?.AllFlagsState(user)` inside a `ToDictionary`, so one bad SDK key throws out of the whole features listing. I wrap that call in a helper that logs the error and returns null, so that project's flags fall back to their defaults.

Separately, `GetFlagValueJson(key).AsBool ?? DefaultValue` only reaches the default when the state itself is null. For a flag the state does not hold, the JSON value is a null value whose `AsBool` is false. The `??` never fires, and a default of true silently becomes false. Checking `IsNull` before reading `AsBool` fixes that. The cloud test fixture gains an Extra group with two flags that both default to true. Archive covers a flag missing from the file. Thing covers a project whose SDK key has no entry in the file, so its client never initializes.

For telemetry, `DUTASKPATTERN` currently requires a trailing `&` after `text=`, so a value at the end of the string is not matched at all. I change it to take everything up to the last `&` when one follows, and to the end of the string otherwise. That keeps the documented "text=abc&p=1&" → "text=******&" behaviour. The DU branch in the query-string removal probably handles only one kind of URL per request, so a path that contains both the OData tasks route and `/du/` needs a look there too. Both masks should apply.

In this test file I add a provider test that avoids both the real SDK and the sleep. I subclass `LaunchDarklyProvider` and override `GetLDClientInstance` to hand back a fake client. This assumes that method stays protected and virtual, which I need to confirm. The fake reports `Initialized` as false and records whether it was disposed. I set `LdClientInitializationTime` to "0" in an in-memory configuration so the wait costs nothing. The test asserts that `GetLDClient` throws `LaunchDarklyClientUninitializedException` and that the fake was disposed. The fake has to satisfy whatever the `ILdClient` interface actually requires, so I should check its member list before relying on just the few members I implement.

The masking test gains one request and one trace whose URI is "http://h/odata/Tasks/du/?$filter=Title eq 'Pay Ann'&text=secret". After unescaping, both should read "http://h/odata/Tasks/du/?$filter=Title eq ******&text=******". This pins down two things at once: the trailing `text=` value with no `&` gets masked, and OData and DU masking combine on one URL. For the trace I use the `Uri` property, which exercises the property path and not the message. The existing cases stay in place, so the old trailing-`&` behaviour is still covered.